The markdown help window replaces its text every time it becomes visible, so hiding and reshowing it throws away where the reader was in the text. The text should be filled in once, when the window is created, and stay the same for as long as that window exists.

Right now the MarkdownHelpWindow constructor only calls InitializeComponent and stores a handler on IsVisibleChanged. Each time the window turns visible, that handler calls onGetHelpText and writes the result into HelpTextBox.Text. The header comment says this is on purpose, so that text set later through Interactor.SetSpezielleSymboleHelpString shows up on the next showing. The side effect is that the text box is reset on every show, and the text is empty until the first show. I will call onGetHelpText? once in the constructor, right after InitializeComponent, and rewrite the comment to match.

Because the per-show refresh goes away, I still need to check that callers provide the help text before they build the window, or build a new window when the text changes. Otherwise a reused window would keep showing old text. A null delegate still leaves the Text null, as it does today. A test should check that HelpTextBox holds the text right after construction and that the delegate runs only once, no matter how often the window is shown or hidden.